Some requests the library sends are malformed, and some lookups fail badly when the service is down. The claim form has no proper closing delimiter, and the CUFE lookup form puts an extra blank line after the CUFE, so the server may read the wrong value. If the service cannot be reached, the lookups (Obl, montoletras, crmcli, sofecli, transacciones_emitidas) should give their usual "nothing found" answer instead of throwing. Listing rejected emitted documents by prefix alone, with no number, should return every matching document of that prefix.

Several multipart bodies are hand-written strings built around the fixed boundary ----WebKitFormBoundary7MA4YWxkTrZu0gW. Two of them are wrong. The body with the lista_cufe field, probably the one lector_cufeRD sends, has an extra "\r\n" between the CUFE value and the next delimiter. That blank line belongs to the part, so the server receives the CUFE with a trailing line break. The claim body, which has documento_obligado and a data field, ends in a bare "\r\n--" rather than the closing delimiter. A strict multipart parser may reject that form or cut it short. Other builders probably have the same faults, so acuse_reciboRD and the token form both need a look.

The fix itself is small: give each field value exactly one "\r\n" before the next delimiter, and end every body with the delimiter followed by "--". I prefer fixing the literal strings over switching these requests to the HTTP client's own form-building. That would change headers and boundaries, and the comments in the code already warn that the header boundary must match the text in the body. The known weak spot stays as it is: the Replace calls also rewrite placeholder text that happens to appear inside user values.

The tests should check the bytes the test server actually receives, through what it records as the last request body. For the CUFE lookup, the value must be followed directly by "\r\n------", with no blank line between. For the acuse and the claim, the body must end with the full closing delimiter. For gettoken, the documento_obligado part must carry the Nit followed by "\r\n--". Pinning the raw body catches what a lenient test server would otherwise accept without complaint.

The second problem is how lookups behave when nothing answers. Obl and montoletras take a URL. crmcli, sofecli and transacciones_emitidas use the fixed address from BELRITRO_URL. When the connection is refused, the response content is probably null, or an exception escapes from parsing it. The wanted behaviour is to return each method's existing "nothing found" value: an empty string for Obl, montoletras and transacciones_emitidas, "Cliente No registrado CRM" for crmcli, and "Cliente No registrado En SOFE" for sofecli. The tests point the calls at a local port where nothing listens. For the fixed-address methods, they swap BELRITRO_URL for the length of the call and restore it afterwards, even if the call fails, so later tests still reach the real test server. Each method's parsing and error handling needs a look so that a missing answer ends in that fallback.

The third point concerns transacciones_emitidas_rechazadas. It already filters correctly when given a number, or when given only a CUFE. When the number is empty and only the prefix "SETP" is given, it should return every rejected document with that prefix. The request or the result filter probably treats an empty number as a value to match. The test should check that the known document appears in the results and that every row has the prefix SETP, so an empty or unfiltered list cannot pass.

Edge cases to keep in mind: a CUFE shorter than the placeholder, or "abc", must still produce the 404 path. The restore of the environment variable must run even when an assertion inside the swapped call fails. A 502 error page from a gateway is a separate failure from no answer at all, and it should be handled separately.